Pickup drops after a kill are random today. Roughly one enemy in three leaves a pickup, and a coin flip decides which of the two kinds it is. That makes play and tests unpredictable. Drops should come on a fixed, repeatable cadence of kills, and the two kinds should alternate.

Right now, when an enemy dies, EnemySpawner rolls the shared static Random. A one-in-three chance decides whether a pickup appears at the enemy's position, and a second roll picks which of the two AssetPaths labels it gets. Because of that, a frame-by-frame test like the ones driving Player and EnemySpawner can't say when a pickup shows up or what it is. Seeding Random won't fix that, since the generator is static and shared. So I'll keep a running totalKills count that persists across levels, separate from the existing kills field, which I won't rely on. A pickup drops every PickupKills (3) kills.

The label alternates on the drop index. When totalKills modulo 2·PickupKills equals PickupKills, the drop is the first kind; otherwise, at multiples of 6, it is the second. That keeps the long-run mix the same, and the first drop is always the first kind. The particle code still uses Random and isn't affected. A test should kill three enemies and check that exactly one pickup of the first kind appears, then kill three more and check that a pickup of the second kind follows.